When a delivery option is added to or removed from a shipment in the dispatch shipments view, the delivery's worker timer tasks run without knowing which user triggered them. Those tasks should be attributed to the current user, consistent with the save that follows.

In AddDeliveryOptionCommandExecute, once a change is detected the code sets delivery.PriceDataChanged, calls delivery.PerformWorkerTimerTasks() with no arguments, and then saves with _globalData.USR_Id. So the save knows the acting user, but the timer work that recalculates things beforehand does not. I want PerformWorkerTimerTasks to take a user id, and here I pass _globalData.USR_Id, the same value the Save call already uses. Any other callers of that method elsewhere probably need the same update, and its definition has to accept the parameter; I still need to check those. A test should check that adding or removing an option passes the current user's id into the timer tasks and that the save still records the same id.

While I'm in this file, the grid column width line does an explicit null check and cast on SCW_Width before falling back to SWK_Width. The null-coalescing operator says the same thing more clearly, so I'll use it, assuming both widths are compatible numeric types. Behaviour should stay the same: the column-specific width when it is set, otherwise the default.